The category edit dialog for sheet-metal parts gets several things wrong. Opened to add a new category, it shows the "Upravit kategorii" title and the edit icon. Opened on an existing category, it shows the "add" title and icon. A new category is saved with an identifier the form supplies instead of one the database assigns. Its buttons also close the dialog as cancelled no matter what the user did, so the caller cannot tell a save from a cancel. The title and icon should match the mode, new rows should get a proper key, and the dialog result should reflect the user's action.

Right now the constructor sets _lb0 to "Upravit kategorii" with ilIcons image 2. The later initialisation method, the one that loads the picture into pictureBox1 (probably the edit path), sets "TPV Editor - Přidat KLÍŠŤAŘ..." with image 3. The two are simply swapped. A form built only through the constructor is the add case, so it should carry the add caption and icon 3. The path that loads an existing record should switch to "Upravit kategorii" and icon 2. I'll swap them in place rather than adding a mode flag, because the two entry points already separate the modes.

In the insert branch, @IdKategorie is bound to id_kategorie. For a new record that variable probably holds no real key, likely a placeholder. Binding DBNull.Value lets the database number the row, the same fix other forms in this project are getting. I still need to confirm that the column generates values when NULL is supplied. If it does not, the insert will fail outright instead of writing a bad id.

_bt376 and _bt197 both have DialogResult.Cancel set in the designer code. WinForms sets a modal form's DialogResult to Cancel as soon as such a button is clicked, before the click handler runs, and the form closes with Cancel unless the handler changes it. A caller that only refreshes when the result is OK will never refresh after a save. I'll remove the property from both. That means whichever button is meant to cancel must now close the form itself, and the save path must set DialogResult.OK after a successful insert or update. I need to check both click handlers for that. Tests should check that the add and edit modes show the right caption and icon, and that adding a category gets a database-assigned id. They should also check that a save returns OK, a cancel still closes the dialog, and a failed save leaves the form open.